Gameplay tuning numbers are hard-coded as literals in many gameplay scripts. One example is the 60% factor that keeps a weapon's visual aim offset inside a target's collider. Designers want every such number in one shared place, so balancing does not mean hunting through scripts.

In WeaponController, when the target has a collider, the random visual aim offset uses the collider's x width. The magnitude is half that width times a literal 0.60f. Without a collider the magnitude stays at ±1. The 0.60f is a tuning value buried in the code, like the camera shake in DeathSequence, the reveal time in Cloaking and the projectile kick in ProjectileController. All of these are moving to named members of GlobalDefines, so this one should go there too. It also needs a descriptive name, something like WEAPON_TARGET_VISUAL_OFFSET_BOUNDS_MULTI.

A serialized field per weapon would work, but it would scatter one value across prefabs and break the single-source goal. The constant has to be defined in GlobalDefines as 0.6f so behaviour does not change. The existing comment about 60% stays accurate only if it is kept in sync with that value. A check should confirm that a collider 4 wide still gives offsets within ±1.2 on each axis.